Every collected coin is destroyed, and every spilled coin is a new instance. That churn is wasteful when coins drop often. Coins should be reusable from a pool. A pooled coin should fly out with the same random physics each time it is handed out, and it should return to the pool when it reaches the counter. Coins spawned outside a pool should keep behaving as they do now.

Right now CoinScript does all its launching in Start. It picks a random LifeTime of 1–2 s, applies a random sideways and vertical force and a torque, and later, once the coin reaches the UI counter (when _dashTime is at most 0.15), it calls UIController.AddCoin and then Destroy. Start runs only once per object, so a pooled coin that is reactivated would never be launched again. It would also still carry its old timers, speed, velocity and kinematic state. I'll move the launch into a public Shot method that the pool can call every time it hands out a coin. Shot resets LifeTimer and _speed, clears the velocity and turns isKinematic off before applying the forces. It sets isKinematic explicitly because the homing phase probably leaves the body kinematic; I need to check that. Start calls Shot only when IsInPool is false. The pool pre-instantiates coins, marks them with IsInPool and deactivates them, so Start would only fire on first activation anyway.

On collection, a pooled coin is deactivated and a normal coin is still destroyed. A test should spend and collect the same pooled coin twice. It should confirm the second flight gets a fresh impulse from zero velocity and a new lifetime, that the coin ends up inactive rather than destroyed, and that the coin price is added each time.